When a stock slip line is saved, the check that assigns a new GUID to a line without one tests the same condition twice. The duplicate is noise in a spot the serial/lot step depends on. Simplify the check and keep the same behaviour.

Before the insert, the line's Guid_ is checked and filled with a fresh Guid.NewGuid() value if it is missing. The value is then passed as @GUI_ID, and the assignment also writes it back onto the caller's line object. The comment explains why this matters: the serial/lot step finds each saved line again by BASLIK_ID, GUI_ID and TURU. Right now the condition is string.IsNullOrWhiteSpace(...) || string.IsNullOrEmpty(...). The second test adds nothing. Any null or empty string already makes IsNullOrWhiteSpace return true, so the OR can never change the result.

I am keeping only IsNullOrWhiteSpace. That keeps the wider rule, so whitespace-only GUIDs still get replaced. Switching to IsNullOrEmpty alone would weaken the check, so I am not doing that. Nothing else needs to change. A test should confirm three things: null, empty and whitespace-only Guid_ values each get a new GUID written back onto the line, and a non-blank Guid_ is passed through unchanged.